This file's using block no longer fits the assemblies the project now references. It imports namespaces that no longer resolve, spells the playlist element manager namespace in a way that no longer matches, and leaves the unqualified name CLog ambiguous. I want the file to compile again against the current references, with CLog resolving cleanly, just as the neighbouring playlist and player files now do.

The header imports CaptureManager, Controls, DataGridViewAutoFilter, IpdPropertyPageMgr, MultiLanguageMgr, PlayerCustomContainer and VirtualPlaylistElemManager. The project's element-manager namespace is now spelled VirtuelPlaylistElemManager, so the old directive probably no longer resolves and breaks the build. The other imports are probably unused or point at assemblies that are no longer referenced. The body uses CLog, and with several namespaces in scope that name can become ambiguous. Sibling files settle this with a `using CLog = Log.CLog;` alias, so I am using the same alias here. Importing Log wholesale is the other option, but it would bring every type in that namespace back in scope.

I am only touching the using region and not the body. That depends on nothing in the file still needing a type from one of the dropped namespaces. I should check for a leftover reference, say from Controls or MultiLanguageMgr. The test is a clean build of this project with no ambiguous-reference or missing-namespace errors. I also need to confirm that the element-manager types still resolve under the new spelling.